When the Azito scene runs, its info bar is put on the UI panel by the scene setup rather than by the Azito scene itself. So the bar is never set up the way the scene sets it up, with its back button, and the pages the device opens cannot bind it to their way back. The Azito scene should own its info bar, and there must be exactly one.

Right now BuildAzito creates "UI_Azito" with its Camera/Anchor/Panel hierarchy. It then calls UIInfobar.Attach itself, using a loaded "Scene/InfoBar" placeholder, on that panel. SceneAzito.Start is about to attach its own INFO_BAR to "UI_Azito/Camera/Anchor/Panel" and call Init(true) so the back button works. If the builder keeps attaching too, the panel ends up with two bars, and only one of them is initialised. The cleanest fix is for the builder to supply only what the scene expects to find, which is the panel, and leave the attaching to the scene.

The builder keeps making the panel at exactly the path the scene looks up. GameObject.Find only returns active objects, so the "UI_Azito" root has to be active when Start runs. The builder must also still wire the INFO_BAR placeholder into sceneAzito; that probably happens further down in BuildAzito, but it needs a look. I am updating the doc comments so they describe the panel as the place the scene puts its bar on. A test should check that after Start there is one info bar under the panel and that its back button responds. The inspect output now prints UILabel text, so the test can also assert the bar's label text.